The common UI utilities cannot read or write host environment settings. Callers need to store a named setting and read it back later in the same session. Lookup should ignore the case of the name, and a name that was never set should be reported as missing.

The class already mirrors host-style helpers, such as the UCS/world point transform that returns a bool and an out point. Nothing like acedSetEnv or acedGetEnv exists, so code that uses the familiar AutoCAD-style pair cannot be built against these utilities. I'll keep the host's calling convention: an int status, with RTNORM (5100) on success and RTERROR (-5001) on failure. The read fills a caller-supplied StringBuilder. A bool-returning API would look like the transform helper next to it, but it would break that convention for callers.

The settings live in a static dictionary that ignores case (OrdinalIgnoreCase), so they last only for the session. A null or empty name returns RTERROR on both set and get. A null value is stored as an empty string. On a successful get, the builder is cleared before the value is appended. The tests should cover:
- a round trip;
- reading back with a name in different case;
- RTERROR for a name that was never set;
- RTERROR for an empty name;
- a null value reading back as empty;
- the builder holding only the value read, with no leftover text.

Callers elsewhere probably still need a look to confirm they check for RTNORM.